When a loudspeaker property update touches several arrays with different mechanical ids, the update is reported as successful whenever the last mechanical group's ME data fetch succeeds. This happens even if an earlier group failed, so partial failures go unnoticed. The update should count as successful only when the fetch succeeded for every mechanical group.

In the branch for other properties, the code groups the impacted system-group arrays by unique mechanical id through GetUniqueMechIdArrayIdsPairs. It then calls FetchAndUpdateMEData once per group, with the first array as the reference. Each call overwrites `status`, so only the final pair's result reaches the IsSuccess check that sets propertyUpdateStatus to Success. An earlier failure is silently lost. If there are no pairs, status stays Failure, and that behaviour should be kept.

I'll keep a flag that ORs in any non-success result inside the loop and require both the last status and the flag to pass. Breaking out at the first failure would be tempting, but it would skip updating the remaining groups, which changes behaviour beyond the reporting. Keeping the last-status check keeps the empty-pairs case at Failure. The sibling service that runs the same loop before its circuit and display-name updates needs the same fix. A test should cover two mechanical groups where only the first fetch fails and assert that the overall status is not Success.